The XML serialization helpers in this file carry clutter that makes them harder to read than they need to be. SerializeEnt and SerializeMap each declare a null string only to hand it to the StringBuilder. The map deserializer stores its result in a local and then returns that local. loadEnt and loadMap cast Length to int, although it is already an int. One comment hedges about "the code shown here". I want these tidied so the intent is obvious at a glance, with the behaviour staying exactly as it is. The same tidy-up is happening in the neighbouring files.

The two serializers declare a string m set to null and pass it to new StringBuilder(m). A null string there just gives an empty builder, so the parameterless constructor does the same job without the throwaway local. In the map deserializer, returnValue exists only to be returned, so I can return the cast result of Deserialize directly. In loadEnt and loadMap, filepath.Length is already an int, which makes the (int) cast noise. Substring(0, filepath.Length - 4) keeps the same meaning, including the documented throw for names shorter than four characters. I am deliberately not touching that edge case, since changing it would alter behaviour and this is a readability pass only.

I considered going further and wrapping the StringWriter and StringReader in using blocks, or sharing one generic helper between SerializeEnt and SerializeMap, since the two are nearly identical. That would change structure rather than just remove noise, so I leave it for separate work. The ent deserializer keeps its local returnValue because it is used several times afterwards. The comment about makeEnt not carrying over addedToWorldOnInitialization gets trimmed to a plain statement. I am keeping the copy from newEnt.initializedonStart to the body as it is.

The sibling files get the same kind of cleanup: inlined return locals, a dropped redundant cast in getBody, an unused realPos removed, and 30f replaced by Info.SCREENCONSTANT. That last substitution only preserves behaviour if SCREENCONSTANT is 30, which the pixel (90, 60) to (3, 2) meters comment suggests, but it is worth confirming. For tests, I would round-trip an EntDefinition and a Map through serialize and deserialize and check the fields match. I would also check that loadMap still strips the last four characters and still throws on very short names.